The overloads that accept a CultureInfo do not actually return text in that culture. The string still comes back in the thread's current UI culture, so a caller asking for, say, German on an English thread gets English. These overloads should return the resource text in the requested culture, and concurrent calls from several threads should be safe.

Today the culture-taking overloads pass cultureInfo down to ResourceManagers.GetString. That method uses the culture to pick a bucket in a Hashtable cache of ResourceManager instances per assembly. It then calls resourceManagerForAssembly.GetString(resourceId) with no culture. ResourceManager resolves that call against the current thread's UI culture, so the cultureInfo argument only chooses which cached manager answers. It never chooses the language. The fix is to call the ResourceManager.GetString overload that takes a culture and pass cultureInfo, which makes the argument mean what callers expect. Normal resource fallback to parent and neutral cultures still applies. I also want the whole lookup-and-insert in that method wrapped in a lock on _syncRoot. The cache is a plain Hashtable, and two threads that miss at the same moment can write to it concurrently. I probably need to check that _syncRoot is declared and used consistently with any other access to the cache.

The comments in the public overloads describe the old behaviour, so they need rewording. The format overload should say that the culture selects the text's language only. Numbers and dates are still formatted by string.Format with the thread culture. A test should set the thread UI culture to one language, request another, and assert the returned text is in the requested one. It should also assert that missing identifiers still return null, and that parallel first-time calls do not throw.